A copied round does not keep its own overall round number: the copy takes its plain round number instead, so anything keyed on the overall number (progress, stars, the map) can pick the wrong round. Copying a round's pre-race and post-race avatar info also needs fixing.

The copy method on the round type in RoundDatabase builds a new object field by field. It sets overallRoundNumber from this.roundNumber, which is a copy-paste slip. Within a track the two numbers differ, so every copied round ends up with the wrong overall number. The fix is to read this.overallRoundNumber. Nothing else in that block needs to move.

The same method calls Clone() on avatarInfoPreRace and avatarInfoPostRace. If a round has no avatar info, that call probably throws on null, and plenty of rounds have no popups. avatarPopups is already copied by reference, and the avatar info looks like the same kind of read-only data, so I will share those references too. renderOptions and trackModelInfo keep their deep copies, because they may be changed per round.

A test should check two things. A copy must carry the source's overallRoundNumber, not its roundNumber. Copying a round with no avatar info must succeed. I still need to check whether any caller edits the avatar info on a copy and expects the source to stay unchanged.